When an employee has taken more holiday this year than the months passed so far have earned, the current year's part of the holiday balance goes below zero. The Ferie overview gives no reason for this. Users see a negative figure and assume the app or the HR data is wrong. The overview should tell them, after a refresh, that part of the holiday has been taken in advance (forudlønnet). When the balance is not overdrawn, it should not mention this.

The service that maps a balance group into the model we show copies TotalPlanned, TotalRemaining and the unit. It drops the group's SetupSubCategory, so the overview has nothing to decide from or word an explanation with when the current year's part is negative. I plan to carry the sub-category across as RealTimeSetupSubCategory, and to map it only when it is present, since not every group has one. The Ferie view then has to use it to add the "forudlønnet" explanation. I still need to look at exactly where that view builds its text. I prefer passing the real sub-category through over working out "in advance" on the phone from dates and totals, because the HR system already knows how the balance is split.

The existing UI test only checks that the Ferie screen opens and that pull to refresh comes back. I will extend it so it first asserts that "forudlønnet" is absent. It then posts a code "10" absence from 1 January through the app container's absence service. The absence lasts 25 × (month − 1) / 12 + 1 days, one day more than that share of 25 days. In January this is a single day. After a pull to refresh, the test waits for the Ferie row to show the down-arrow image and 25 minus those days. Tapping the row must then show "forudlønnet". This pins down that the explanation appears only once the balance is overdrawn and that a refresh picks it up.